Uploading a file through the portal's upload page doesn't work in the test environment. The test site fixture has no tmp directory, yet the upload page saves files there and its download URL points under /tmp/. Uploads need a place to land so tests can check that each file is served back from its URL.

The fixture copies the site source into Site, creates App_Data, copies directory.txt, rebuilds vaportal.mdb with sqlite3 and then starts serve.sh. Nothing creates a tmp folder under Site. The new file-upload test expects the download URL to end in "/tmp/" plus the file name, so the page writes there. The save probably fails when the folder is missing, and then nothing can be fetched back. I'll create Site/tmp in the fixture next to the App_Data setup, before the server starts. That matches how App_Data is already handled. CreateDirectory is harmless if the directory already exists.

The upload page also has to store uploads under the bare file name, using Path.GetFileName on fInfo.Name, so the URL and the file on disk agree. The test should upload notes.txt and minutes.pdf. It should then check that each URL ends in /tmp/ plus the name and returns the same content that was uploaded.